The instruction size table that decides how many bytes each program operation takes in the compiled output borrows unrelated named constants for some entries, such as a project-text CRC offset and a program-variable count. The UI refresh timer's interval likewise comes from an ROI retry-delay constant. The byte layout and the refresh rate should not move when someone retunes a CRC offset, a variable limit or a retry delay. Each size and the timer interval should be fixed values of their own, so compiled programs stay stable and the code reads honestly.

GetProgramOperationDefaultSize maps each operation type name to a byte size and falls back to 4 for unknown types. Most entries are literal numbers. SAFE_MOVE_XYZR, SAFE_MOVE_RELATIVE, ARC_XY, ARC_THREE_POINT_XY, SET_HOME_PROFILE and SET_AXIS_RATE_LIMIT return ProjectTextCrcOffset instead. CIRCLE_XY and WAIT_FOR_SIGNAL return ProgramVariableCount. The doc comment even admits that those entries change whenever the shared constants change. That coupling is the bug. An instruction's encoded size has nothing to do with where a CRC sits in project text or how many variables a program holds. The numbers only matched by coincidence, and any later tuning of those constants would quietly shift the size of every program using these operations.

The fix is to write the sizes as literals, like the rest of the switch. The values must equal what those constants resolve to today, 28 for the CRC-offset entries and 20 for the variable-count entries, so existing compiled output does not change. I need to confirm those two values against the constant definitions before hard-coding them. I'm not adding named size constants per operation. The table is already the single place these numbers live, and every neighbouring entry is a bare number. Once the coupling is gone, the comment's warning is no longer true, so it has to go.

The same mistake appears in the constructor. timerUI.Interval is set from ROI_OFFSET_RETRY_DELAY_MS, a retry delay with nothing to do with UI refresh. It becomes a literal 200. I should check that ROI_OFFSET_RETRY_DELAY_MS is 200 today so the refresh rate stays the same. The nearby note that the tick handler must cope with settings not yet being loaded still applies unchanged.

ProjectTextCrcOffset, ProgramVariableCount and ROI_OFFSET_RETRY_DELAY_MS probably still have real uses elsewhere, so they stay. A test should assert the exact size for every listed operation type, especially the eight that change, and 4 for an unknown name. Ideally it would also show that changing the shared constants leaves these sizes alone.